Several places in the properties converters and helpers use local names that don't say what they hold. The array serializer calls its array `d` and its loop element `clause`, and the integer parsers reuse `deviceIdAsInt` even for doubles and longs. Readable names are wanted with no change in behaviour.

The array converter's Serialize takes a NullableNode and tries AsArray. If that throws InvalidOperationException, the catch block handles it. When isLengthPrefixed is set, it writes the count as a single byte. Then it writes converter.Serialize for each element. The local is `d` and the loop variable is `clause`, and neither says what it holds. The elements are generic array items, not clauses. I'll rename them to `array` and `item`. Everything else stays as it is, including the byte cast on the count, the catch block and the write order.

The same naming problem shows up nearby, so I'm fixing it at the same time. The object converter's `d` becomes `jsonObject`. The out variable `deviceIdAsInt` in AsInt, AsDouble and AsLong becomes `result`. In the Gnp parsing, `gnpNode` becomes `addressNode`. These are purely local renames, so no callers are affected. The existing serializer tests should still pass with their byte output unchanged, which is the check that nothing moved.